Clicking the Excel export button on any tab of this form crashes the application when the export file cannot be written. This happens, for example, when the previous export is still open in Excel or when the program folder is not writable. Each export always writes to a fixed .xls file beside the executable, so the first case comes up often. Instead of an unhandled exception, the user should see a message explaining why the export failed, and the form should stay usable. The same should hold for the other export buttons across the application.

Right now the export handler checks which tab page of xtraTabControl1 is selected. It calls ExportToXls on the matching grid (gridView1, gridView3, gridView4 or gridView5) with a fixed path under Application.StartupPath, then passes that same path to Process.Start to open it. Nothing guards either call. If a user exports, leaves MaterialOutcome.xls or OrderMaterial.xls open in Excel and exports again, the file is locked and the write throws an IOException. If the folder is not writable, it throws an UnauthorizedAccessException. Both go straight up out of the click handler.

I'll wrap each export-and-open pair in its own try block. Each block catches those two exception types and shows ex.Message in a MessageBox. I'm deliberately not catching Exception in general, because that would also swallow unrelated grid or data errors that ought to surface. Process.Start sits in the same try as the export, so it only runs when the write succeeded and nobody is sent to open a stale or missing file. The code almost invites a shared helper that takes a grid and a file name, since the pattern repeats in every branch and in many other forms. But the call sites differ slightly: some use Process.Start unqualified and some use Application with its full namespace. Keeping the guard inline touches nothing beyond the failing calls and keeps every form independent, so I'm doing that.

The first tab needs care. The verify-state column is hidden before the export and colgmo_i_verify_state.Visible is set back to true afterwards. That reset sits after the try block, and the catches don't rethrow, so the column comes back even when the export fails. The forms that hide colgpi_i_verify_state, colgpo_i_verify_state, colgmi_i_verify_state or colgmid_i_printState1 need the same check. The second and fourth tabs both still write OrderMaterial.xls, and I'm leaving that file naming as it is. The same guard goes into every other export handler in the project: income box, remnant and defective detail, product income and outcome, material income, quality, and the package list. I still need to check for any remaining unguarded ExportToXls callers.

A test should open an exported file in Excel and then press export again on each tab. It should confirm that a message box appears, the application keeps running, and on the first tab the verify-state column is visible again afterwards. A second case should make the program folder read-only and expect the same behaviour. When the file is free, the export should still write and open the file as before.